After a cleared run where level-up items are used, the client's record of each level-up item keeps only the new count. The server reports how many were used and whether the award was redeemed, but the client drops both. Screens and later logic that rely on used counts then show stale or zero values. The client should keep all three in step with the server.

In the handler that reads the "UserLevelUpItem" array from the server reply, each entry builds a fresh UserLevelUpItem and fills in only LevelUpItemID and Count. The code then finds the matching item in Singleton<UserInfo>.Instance.UserLevelUpItem and copies Count and UsedCount across. UsedCount on the fresh object was never set, so it is probably just the default, and that default overwrites the real value. I'll read "UsedCount" and "isRedeemAward" from the same SFS object with GetInt, next to Count. The existing copy into the stored item then carries the real UsedCount.

It's a small fix. I'm not restructuring the repeated Find calls here. I still need to check whether the existing-item branch copies isRedeemAward, and what the not-found branch does with the new object. It also needs a look whether the server always sends both keys. The RunTests case will set a stored UsedCount of 2 on item 1, run a cleared stage with a box holding that item, and assert that the count and used count end up as (1, 2).